Filters that use the eWordType name NoContent currently get spaces, and those that use NoContentNoNumbers get punctuation. This is the wrong way round. Spaces should count in the text of a run of words and punctuation should be left out. The aliases need swapping so filters behave as intended, and the summary comment should state the meaning.

Right now eWordType maps NoContent to Space and NoContentNoNumbers to Punctuation. Any filter written against those names therefore picks up the opposite kind of word from the one it means. The intent is that NoContentNoNumbers is a space, which is counted in the text of a run of words, and NoContent is a punctuation mark, which is left out of that text. So I swap the two alias values. I keep the names rather than renaming the filters' usages, because the filters refer to these names, and the fix belongs in the enum they all share. I also extend the summary comment so the meaning of each alias is written down.

Both names are aliases, so the underlying values Space and Punctuation do not change. A word is never given NoContent directly. Because C# enums are plain numbers, this change silently alters behaviour at every place that compares against or switches on either alias. Those call sites, and anything that stores the numeric value, probably need a review to confirm the new meaning is what each one wants.

A test should pin down that NoContentNoNumbers equals Space and NoContent equals Punctuation. It should also check that building the text of a run of words keeps spaces and drops punctuation when a filter uses these names.